Several names in the download services and view models are misleading or misspelled. Examples are a local with a leading underscore as if it were a field, loop variables called `temp` and `limit`, `_analitycs`, `allChekedState`, `bws`, and a method called `SetOutputFolderIsPlaylistWasDownloaded`. This makes the code harder to read and search. The names should say what they hold, with no change in behaviour.

In the speed-limit service, `CreateStringCollection` builds its result in a local named `_stringSpeedLimits`. That name follows the field convention, so a reader looks for a class member that does not exist. Its loop variable `temp` says nothing. I am renaming them to `stringSpeedLimits` and `speedLimitText`. In the method that fills `_newSLimitElementBeforeCurrent` and `_newSLimitElementAfterCurrent`, the loop over `_deltasForSpeedLimitCollection` names each item `limit`. It is not a limit. It is a factor multiplied by `GetModifiedDelta(_currentSpeed)`, so `deltaMultiplier` fits better. The logic stays exactly the same. The string conversion, the two inserts at index 0 (so `SpeedUnlimitedString` ends up first and the empty string second) and the before/after additions are all unchanged.

The same cleanup covers the view model. `_analitycs`/`analitycs` become `_analytics`/`analytics`. `bws` becomes `alreadyDownloadedTracks`, and `allChekedState` becomes `allCheckedState`. `SetOutputFolderIsPlaylistWasDownloaded` becomes `SetOutputFolderIfPlaylistWasDownloaded`, and `getCurrentState` becomes `GetCurrentState`, which means their definitions must be renamed too. The constructor parameter rename could affect any DI registration or caller that binds by parameter name, so I still need to check those. Renaming by hand is simple but easy to get wrong, so I will let the compiler find any missed references. No new test is needed. The existing tests should pass unchanged, and a speed-limit collection test, if one exists, would confirm that the order and contents are the same.